The movement tests and the combat tests each keep their own private copy of the same helper. It counts the audio sources holding a clip with a given name, and the two copies go by different names. One shared helper should serve every test fixture, so the counting logic lives in a single place.

MovementTests has a private static Played(string clip) and CombatTests has a private static Sounds(string clip). Both bodies are identical. They walk Object.FindObjectsOfType(typeof(AudioSource)) and count the sources whose clip is non-null and whose clip name matches. Both fixtures already derive from the abstract Game base, which holds shared helpers like Player, PlayerState and Hud<T>. That makes it the natural home. I'll move the helper there as a protected static, keep the body unchanged, and delete both private copies.

I'm keeping the name Played, since MovementTests already calls it. In CombatTests every Sounds call becomes Played: crack, block (twice), hurt (twice) and thud. The null-clip guard has to stay, because sources with no clip are common. The doc comment should say that the count covers one-shot sounds as well as sources playing the clip. Behaviour doesn't change, so the existing assertions, including the zero-count hurt check, should keep passing as they are.